Beams come out with no weight in the weight columns and the assembly totals. Only plates seem to contribute there. A second problem is that when reading the model fails, a failing transaction abort can throw away the records that were already gathered. I want beam weights to show up and be summed, and I want partial results to survive a failed abort.

In the beam reader, each property is read inside its own try/catch. GetWeight(0) is divided by 1000, rounded to 3 decimals and stored only in r.WeightKgGross. According to the reports, the weight columns and the assembly totals read WeightKg, so beams contribute nothing there. I could change every consumer so that it falls back to WeightKgGross for beams. That would touch the aggregation code in several places, and plates use the two fields differently. It is simpler to also set WeightKg from the same value, guarded the same way, so a failing call leaves it unset. I'll update the comment to match. A test should check that a beam's WeightKg equals its gross weight and that it appears in the assembly sums.

The second issue is in the outer catch. It calls tr.Abort() without a guard, so an exception thrown by Abort escapes the catch, and the grouping of the records gathered so far never runs. Wrapping the abort in its own try/catch keeps the intended behaviour, which is that the records are kept and grouped. The finally block still runs either way.